Recurring events from Google that fall on a numbered weekday, such as "the second Tuesday of each month" (BYDAY=2TU) or a day picked by BYSETPOS, arrive on the device without their day. A numbered day like "2TU" matches none of the weekday codes and is dropped. A monthly event with no start times in its entry can also take its day of month from a start that was never set. Such events should sync as "Nth weekday of the month/year" appointments. The weekdays Google sends should replace the appointment's old ones, not be added to them.

Today the RRULE parser splits BYDAY on commas and compares each value, upper-cased, against SU, MO and the other codes, ORing matches into DaysOfWeekMask. A value with an ordinal prefix, such as "2TU" or "-1SU", matches no case and is silently skipped, and BYSETPOS falls to no case at all. So "second Tuesday" ends up as a plain monthly rule. Because the mask only accumulates, an existing appointment that is updated keeps its old weekdays and gains the new ones. The MONTHLY case sets DayOfMonth from the local Start, which is only filled from entry.Times. When an entry has no Times, Start probably still holds whatever it had before, even though item.Start was just parsed from DTSTART.

My fix has three parts. Before the BYDAY loop I clear DaysOfWeekMask so Google's days are authoritative. For each day I trim any leading sign and digits to get the two-letter code. If something was trimmed, I hand the prefix to a shared helper on GMobileSync that records it as the pattern's instance. The same helper handles a BYSETPOS value, because "BYDAY=TU;BYSETPOS=2" means the same as "BYDAY=2TU". The helper probably also has to switch Monthly to MonthByNumber and Yearly to YearByNumber. Whether that still works when BYDAY comes before FREQ needs a look. Keeping one helper is better than duplicating instance logic in two cases. When Times is empty I set Start from item.Start, so DayOfMonth comes from DTSTART.

For edge cases, "-1" (last) has to map to the device's last-instance value. The outgoing side suggests the device uses 5 for this, since an Instance of 5 is sent as BYSETPOS=-1. A leading "+" must be accepted. A bare code like "TU" must leave the instance untouched.

The outgoing rule builder also has to change. It now treats MonthByNumber and YearByNumber like weekly for the day list, so it can emit BYDAY with BYSETPOS. It should also use invariant day names for BYDAY and WKST, so a French device still writes MO and TU. Tests should check that a Google "FREQ=MONTHLY;BYDAY=2TU" event becomes MonthByNumber with Tuesday and Instance 2. They should also check that a device appointment with Instance 5 goes out as BYSETPOS=-1, and that fourth-Thursday-of-November produces BYMONTH=11;BYDAY=TH;BYSETPOS=4 under fr-FR.